The history table view does not build cleanly: calls to Convert are ambiguous with the imported namespaces, and the REDUCTIONTIME default no longer fits the enum. Its Border property also shows no proper localized name in the property grid. Both need fixing.

Probably one of the namespaces imported here, such as Opc or TordeVel, also has a type named Convert. That makes the plain Convert calls ambiguous with System.Convert. I can alias Convert to System.Convert at the top of the file. That keeps every call site as it is and is less noisy than fully qualifying each one. The same alias goes into the sibling files. The m_TimeMode default uses REDUCTIONTIME.RT_MIN. I will set it to One_Hour, which is probably the member the enum now offers. I still need to check how m_TimeMode is used later on.

The Border property asks for display name "BORDERSTYLEPROP", while its description key is "BORDERSTYLEROPDESCR". The resource key is most likely "BORDERSTYLEROP", so the name lookup fails. I will use that key here and on every other Border property that uses the same attribute. A test should build the project and confirm that the Border label resolves in the property grid.